Several UI test classes repeat the same long step sequences word for word. One is a guest logging in and creating and entering its own club. The other is a guest searching for club 101002 and asking to join it. When a button name or a wait changes, every copy has to be edited, and the copies can drift apart. Each sequence should be defined once, shared by all tests, and keep behaving exactly as it does today.

In ClubAdminTests, `OwnClub` holds the guest-creates-a-club steps inline: guest login, btn_ok, Create_Club_Button, typing MyClub, _change_btn, and entering through the W_Complete_Create_Club_New popup. `Then` appends further steps to that array. The member setup passes its own inline list: guest login, Search_Club_Button, keying 1-0-1-0-0-2, _search_club_btn, then buttonJoinObj. Other test classes copy the same two sequences, sometimes with the master's auto-approve steps tacked on. Some also repeat a club MTT creation sequence. I'll put these sequences on StartRun as shared arrays (GuestMakesAClub, GuestAsksToJoinClub101002, OwnerMakesAnMtt), because every test already calls StartRun.

Here `OwnClub` can simply alias `StartRun.GuestMakesAClub`, so `Then` stays as it is. Elsewhere I'll splice with collection expressions where extra steps follow. One risk is that the shared arrays are mutable static arrays. No caller may write into them; concatenation and spreading both copy, but GuestAsksToJoinClub101002 is handed to Run as the shared array itself, so Run must not write into its steps. The step strings and waits must match the originals exactly. The wait after guest login differs between the two flows (5 versus 6), and each array must keep its own value. Existing tests are the check. Their screen assertions should pass unchanged, which shows the step order is the same.